The option and roulette window handlers in ButtonManager wrap the prefab in a redundant (GameObject) cast before instantiating it. This adds noise and obscures what the code does. The cast should go, and behaviour when opening either window must stay exactly the same.

When the option or roulette button is pressed, the handler plays the "Click02" sound. It then makes a fresh copy of the prefab with Instantiate((GameObject)g_UiOption) or Instantiate((GameObject)g_UiRoulette), casts the result with "as GameObject", and sets its localPosition to (100, 100, 0). The inner cast on the argument is probably a no-op, because g_UiOption and g_UiRoulette are most likely declared as GameObject. I still need to check their field types, since the cast only does something if a field is typed as a broader Object.

I will remove the inner cast and keep the outer "as GameObject". The outer cast still matters if the call resolves to the non-generic overload that returns Object. If the fields are GameObject, the generic overload is chosen and the outer cast is merely redundant, but harmless. A quick test should confirm that opening each window still creates one copy at (100, 100, 0) and that the surrounding sound calls are unchanged.